On age 2 of the excavators part-two level, the idle hand hint sometimes points at the wrong button or errors out. This happens when a take was pressed before the hint started, such as while the tutorial truck drove off. After 10 seconds idle, the hand should always tap the button the child needs next: take, then drop.

Right now the finger hint tracks state with a running counter. StopPlayTake adds one to countAction and StopPlayDrop subtracts one. The value then goes to ResetFunctionInChainAndPlay, which picks the take hint or the drop hint. That works only while every take is paired with a drop the hint also saw. If a take happened before the hint was watching, probably while the tutorial truck left, the counts drift. A drop can push the counter to -1, or repeated takes can push it past 1. The index then points at the wrong hint or at nothing, which probably explains the exceptions. The `countAction < 9` guard doesn't catch a negative value.

The hint only needs to know which press came last, not how many. So I'll set countAction to 1 on take and 0 on drop. That is self-correcting, and I don't need extra bookkeeping for presses that happen before the hint exists. The comment describing the counter needs to change to match. A test should cover the case where the tutorial is done and a couple of loads are finished. After about 10 idle seconds the hand should sit on btnTake. After a take, it should eventually move to btnDrop, and no exception should be logged.